The health bar's damage portion is scaled against a fixed 50 instead of the bar's actual width. If the bar is resized, the filled part no longer matches the player's remaining health. The fill should always track health relative to the real bar width.

In the update path, HealthGUI sets damageProportionality to health*50/hpMax. The 50 is probably a leftover from when the bar was 50 pixels wide. The class keeps hpBarWidth, and it probably drives the drawn bar. As soon as those two disagree, full health stops filling the bar, or overfills it. The fix is to scale by hpBarWidth. Adding another constant would just move the same duplication somewhere else. I also need to check what type hpBarWidth has. If health, hpBarWidth and hpMax are all integers, the division truncates. That was true with 50 as well, so it is not a new problem.

While I'm in Start, the lookup for the "Power Bar" object reads .transform.gameObject.transform.position. That round trip ends at the same transform, so I'll shorten it to .transform.position with no change in behaviour. A test should set hpBarWidth to something other than 50. It should then check that damageProportionality equals hpBarWidth at full health and about half of it at half health.